The card payment tests are weak. The Tyro test only checks that some approved Tyro transaction exists anywhere in the table, so rows left by earlier runs make it pass. The print checks look for a single fragment of text, so they cannot tell whether the receipt shows the right amount or the terminal's slip. Waiting for the order can return before its payment is stored. Nothing covers paying one part of a split table bill by card. I want tests that fail when the card payment, its amount or its receipt is wrong, including in a split bill.

Right now the helper module `Sale` adds a product to every category's quick buttons, sets the terminal flags, starts a takeaway and waits for the order. For the order it takes the highest `t_orderID` in `orderItems` whose description matches the product. It also scans the spool folder for one string. The Tyro test asserts that the count of APPROVED rows in `tyroTransactions` is above zero. That is true as soon as any earlier test or run has approved a payment, so it proves nothing about this sale. I will read the count before the sale and require exactly one more afterwards.

The print check has the same weakness. `Printed` takes one text, and the pcEftpos test passes an odd fragment made from the name and a chr(10) tail to mean "the line with the product". I want `Printed` to take several texts and succeed only when a single spool file holds all of them. Then the Tyro receipt must carry the product name, the "Eftpos: $12.50" line, the EFTPOS details header and the "PURCHASE  AUD 12.50" slip line. The pcEftpos receipt must carry the name and "Eftpos: $8.40". Matching all texts in one file matters: if the texts were spread over separate jobs, the check could pass on a docket plus a stale receipt.

`WaitForOrder` returns as soon as the order items land, which can be before the payment row is written. Then the sum on `payments` reads null and the test fails for the wrong reason. I will join `payments` to `orderItems`, so the wait ends only when the order holding the product has a payment. This probably matters most for the split bill, where the first payment lands long before the second. There I also wait for the cash row before asserting on the sums.

The new case is a table order split into two bills. I will open a table with 2 covers, add two products and send the order. Then I split, put the first product on bill 1 and the second on bill 2, and pay bill 1 by EFTPOS through Tyro. I wait for bill 1 to read "PAID", then pay bill 2 in cash through the change form. The test should pin down exactly 10.0 under Eftpos and 6.0 under Cash for that order. A test needs a table of its own, so `AddTable` inserts a `floorMap` row and numbers it by the row count. That probably gives a `tbl` button that exists, but it is worth a check against how the floor map loads. Moving a line to a bill only happens through the grid's mouse-click handler, so I invoke `dgSplitMain_CellMouseClick` by reflection after setting the current cell. The many button presses get one `Press` helper. It looks up a frmMain property by name, since designer controls are properties, and otherwise looks for the product button with that text. `StartTakeaway` can reuse it too.

Each test adds a quick product row that stays behind, so after enough tests a new product could sit beyond button 35 and never be found. `BackToPin` will delete the test's quick products: the ones named like 'Item %' whose `description_24` equals `description_1`. I need to confirm that pattern only matches rows this helper creates. I am also renaming the module to `CardSale`. The generic name `Sale` probably risks clashing with other test helpers and reads less clearly next to the table and printing tests.

Edge cases: the approved-count baseline must be read before `StartTakeaway`, outside the Try. The split test must restore the terminal flags and return to the PIN in Finally, as the others do.